The scanner's socket setup skips the loopback address by comparing against a raw numeric value through the obsolete `IPAddress.Address` property. The intent is hard to read, and the code raises compiler warnings. The goal is to state "not loopback" directly and tidy the surrounding code, without changing which interfaces get a socket or what source address subscribers receive.

When the scanner opens sockets, it walks every network interface and keeps each IPv4 unicast address whose `Address` value is not `0x0100007F`. That magic number only means 127.0.0.1 because `IPAddress.Address` gives a network-order integer, and the property is marked obsolete. I will compare with `IPAddress.Loopback` through `Equals` instead. That excludes exactly the same single address, so the behavior stays as it is. Like the old check, it still lets through other 127.x addresses, and I am not widening that here. I prefer `Equals` over `IPAddress.IsLoopback`, because `IsLoopback` would also drop those other 127.x addresses and quietly change which sockets get created.

While I am in this file, I will drop the redundant parentheses around the `DataArgs` address argument. I will also write `Interface` instead of `HIPLib.Scanner.Interface`, since we are already inside that namespace. I should still check the usings to make sure no other `Interface` type makes the short name ambiguous. The related device-handling code gets the same kind of tidying. A test should confirm that 127.0.0.1 gets no socket, that other IPv4 addresses still do, and that `DataReceived` reports the sender's address unchanged.